When the game is unpaused, the remaining-droplet particles in the HUD stay frozen. Pausing zeroes their velocity, and nothing restores it on resume. After unpausing, the droplets should move again with exactly the velocities they had when the pause started, just as the player and enemies do.

PauseRemainingParticle sets isPause and sets each child's Rigidbody2D velocity to Vector2.zero. UnPauseRemainingParticle only clears isPause, so the previous velocity is gone and the droplets never move again. I could give them a fresh push at constSpeed, but that would change their direction and speed, and the goal is to continue exactly where they left off. So I'll keep a Vector2 array field sized to transform.childCount at pause time. I'll fill it in child order before zeroing, then write it back in the same order on unpause.

This depends on the children not changing between pause and resume. If spawnParticles runs while paused, probably through the TotalDropsInScene setter, the counts could differ and the indexing would break, so that path still needs a look. It also assumes unpause is never called without a prior pause. The level-flow test should capture the HUD drop velocities before pausing and assert that they are equal after resuming.